The H.264 NAL-type check in MfH264Decoder compares against bare numbers like 5, 7, 8 and 9. Other parts of the decoder probably test the same types again, so the meaning is easy to misread and the copies can drift apart. The checks should read by name without changing which streams are accepted or rejected.

The switch over NAL unit type flags picture slices and validates nal_ref_idc. Type 1 marks a picture. Type 5, an IDR slice, returns false when nri is 0 and otherwise marks a picture. Types 7 and 8 (SPS and PPS) also return false when nri is 0. Types 6, 9 and 10 through 12 fall into the group that must have a zero nri. Only end-of-line comments, partly in Korean, explain the numbers, and other code probably checks the same types. I'll use the named constants from H264Nal for IDR, SPS, PPS and AUD, the types most likely shared elsewhere, and leave 1, 6 and 10–12 as literals for now. This matches how GpuVideoPipeline now uses NvRingSize in place of a repeated 4.

H264Nal needs a look to confirm that Idr, Sps, Pps and Aud are compile-time constants equal to 5, 7, 8 and 9. Otherwise the case labels will not compile, or they will quietly change what the check accepts. No behavior should change. A test should run a stream with an IDR slice whose nri is 0, and SPS/PPS with nri 0, and confirm both are still rejected. It should also confirm that a valid stream with SPS, PPS, IDR and an access unit delimiter is still accepted.